Thumbnails in the flow layout do not always end up with the same Sketch state and stroke colour. Adding a view applies both the current Sketch toggle and the chosen colour, but toggling Sketch only sets the mode and picking a colour only sets the colour. A thumbnail's state therefore depends on how it was last touched. Every thumbnail should always show the current Sketch mode and, once a colour has been picked, that colour, whichever action last changed things.

Today there are three places that push state into a NailView. AddMeshView2FlowLayout sets CurrentMode from sketchButton.Checked and then applies strokeColor if it has a value. sketchButton_Click sets only the mode. strokeColorButton_Click sets only the colour, from dialog.Color. Nothing ensures the three stay in step. If changing CurrentMode inside NailView touches the stroke colour, toggling Sketch could lose the user's colour, and I still need to check whether it does. I would rather not rely on that detail. I will move the rule the add path already follows into one private helper, ApplySketchState, which sets the mode and then the colour when one is chosen. Both button handlers and AddMeshView2FlowLayout will call it, the handlers through ForEachNailView. Keeping the calls as separate lambdas would still leave three copies that can drift apart again.

Edge cases. When strokeColor is null, no colour is pushed, so thumbnails keep their default. In the colour handler, strokeColor is assigned before ForEachNailView runs, so the helper reads the new value. The order stays mode first, then colour, as in the add path. The doc comment moves to the helper. Tests should pin down four things. A thumbnail keeps its chosen colour after Sketch is toggled. Picking a colour while Sketch is off leaves the mode at Viewing. A newly added view gets both settings. With no colour chosen, the colour is left untouched.